The customer search method in this user control names its two key locals `arg` and `num`. Those names say nothing about what the values are. `arg` holds the SV service client that runs the customer lookup. `num` holds the selected funding source id that goes into the request. Anyone reading the long `GetCustomersWithHint2Async` call has to trace back to work out what each value means. Please give both locals names that describe their roles. The search must behave exactly as it does now: the same request, the same completion handler, and the same handling of a missing funding source.

Today the method clears the grid and sets the count label to zero. It then gets a `Service1Client` from `App.GetSVServiceClient()` into `arg`, hooks `client_GetCustomersWithHint2Completed`, shows the wait cursor, and declares `int? num = null`. After a try block around reading the funding source, it calls `GetCustomersWithHint2Async`. That call passes the token, the client id, the text filters, and the expression `((num = this._fundingSourceId) == null) ? 0 : num.Value`, followed by `false`, `this._spaceTypeId`, the null-filter visibility flags and the inactive flags. So `num` is only a scratch copy of `_fundingSourceId`, used to turn a missing id into 0. Neither name tells the reader this, and the call is already hard to scan.

I'm doing a pure rename. `arg` becomes `svClient` and `num` becomes `fundingSourceId`. Each is renamed at every use in this method. I could also collapse the assign-then-test expression into `this._fundingSourceId ?? 0` or `GetValueOrDefault()`. That would read better, but it changes the form of the logic, and I'd rather keep this change purely cosmetic so it's obviously safe to review. I'll also leave the comments about the 0 fallback and the filter flags as they are, since they still describe the code.

Before renaming I need to check for collisions. `fundingSourceId` must not clash with another local or parameter in scope. The field is `_fundingSourceId` with an underscore, so it's distinct, but I still need to check the rest of the method and the try block for an existing `fundingSourceId`. Both locals are method-scoped, so nothing outside the method needs to change. A test, if we write one, should confirm that a search with no funding source still sends 0. It should also confirm that a selected source sends its id and that the completed handler still fires exactly once per search. The build itself proves the rename is complete.